Opening a template page whose controller ends the response itself (an administrator's page opened for another user, for example) fails. Creating the controller surfaces an error instead of letting the page end quietly. The page should simply end the response as the controller intends, without an error.

OnLoad builds the controller by reflection with Activator.CreateInstance on the type named by Controller or the "controller" request value. When the controller's constructor ends the response, the resulting ThreadAbortException reaches OnLoad wrapped in a TargetInvocationException, because it came through reflection. The page then treats a deliberate end as a failure. I plan to catch TargetInvocationException only when its InnerException is a ThreadAbortException. In that case I call Response.End() again so the end takes effect in the page's own frame, then return. Any other inner exception still propagates.

Catching every TargetInvocationException would hide real constructor failures, so the filter matters. A test should cover two cases. First, a controller whose constructor ends the response yields an ended page and no error. Second, a controller that throws something else still surfaces that error. The template tests that sign in as an administrator are a likely place for these.